When a gang payment pops up, the payer's coins should scatter in a small ring 10 to 20 units around that player's lose point. Instead they land somewhere else, pushed further out by however far the lose point sits from its player node. Seats whose lose point is offset show the coin burst clearly misplaced. The coins should always cluster around the lose point.

The scatter helper in GoldAniManage picks a random angle and a range between minRange and maxRange, then returns originTran.localPosition plus the rotated Vector3.left times that range. The coins are looked up as children of the lose transform (gold1 through gold9 under player0/lose), so their localPosition is already relative to the lose point. Adding the lose point's own localPosition applies that offset a second time. The coins end up displaced by the lose point's position inside the player node rather than sitting around it. When the lose point sits at the origin of its player node, nothing looks wrong, which is probably why this went unnoticed.

The fix is to return only the rotated offset, since the coins' parent already supplies the lose point's position. Reparenting the coins or converting to world space would also work, but it would touch more of the animation for no gain. The test should move player0/lose away from its node to (-120, -60, 0) before pushing the 4_15 gang payment. Then it checks that each of gold1 through gold9 has a localPosition magnitude within 10 to 20. With the old code those magnitudes would be far larger. The existing gang score assertions stay as they are.